Two problems in the page controller. First, the debug key handler in Update (pressing A sets a test illustration id, among others) runs in every build, so a player's key press in a release build can change state. It should only react in debug builds. Second, reopening the novice-begin or naedoko-begin tutorial dialog should reuse the dialog that is already there, not set up a new copy each time.

Update checks Input.GetKeyDown for keys such as A and then writes test values like mMutiPlanterIllustrationId = 205. Nothing restricts this to development builds. The simplest fix is to return early when Debug.isDebugBuild is false. That keeps every debug shortcut in one place and avoids wrapping each key check separately. Anything else Update does after that return would also be skipped in release builds. I need to check that the method really contains nothing but debug input before relying on this.

ShowNoviceBeginDialog and ShowNaedokoBeginDialog call InitDialog every time, then ShowDialog. The tutorials are now meant to replay: other walkthrough code drops its listeners in OnDisable, and its CanvasGroup setup is written to be reused. So a second call probably loads the prefab under the Mask layer again. I'll guard InitDialog with a GetDialog<T>() == null check so an existing instance is reused. I'm not changing InitDialog itself, because other callers may rely on its current behaviour. A test should show that calling each Show method twice yields one instance and a working dialog. It should also show that pressing A in a non-debug build changes nothing.